The chart code that paints alert lines depends on two helpers that this project probably does not provide. One sets a pen's line style and the other draws the exclamation-mark marker for an activated alert, so the overlay painting does not build. Alert lines should still draw in their configured style and colour. Activated alerts should still show an exclamation mark just left of the price text.

The alert-line paint loop creates a pen and a brush from the alert's colour and width. It then calls pen.SetLineStyle(alp.LineStyle) and g.DrawExPoint(brush, rect) as if they were extension methods on Pen and Graphics. Those extensions are probably not defined anywhere this file can reach. For the line style I want to call MTUtil.SetLineStyle(pen, style) as a plain static call. I still need to check that MTUtil has that helper with that signature. Nothing like the marker helper exists as far as I know, so I'll write it here as a private static DrawExPoint(Graphics, Brush, RectangleF) rather than invent a new shared extension class for a single caller.

The marker fills the rectangle the caller already passes: 4 wide, text-height tall, sitting above the line at endpaint - 6. After drawing it, the caller still moves endpaint left by 8 so the price text ends before the marker. My shape takes a dot size of min(width, height/4), centred horizontally. It draws a bar from the top, rc.Height - 1.75·dot tall, and a round dot at the bottom. That leaves a gap of 0.75·dot between them. Because dot is never more than a quarter of the height, the bar always keeps a positive height, even for small fonts. A check should confirm that both parts stay inside rc and do not overlap, and that dashed or dotted alert styles still render.